The current-sense pot calibration code passes bare numbers (uint.MaxValue, 0, 1) to WriteCalPot and ReadCalPot to choose which pot register to touch. The comments repeat those numbers without saying what they mean, so a reader cannot tell which value is the live wiper, which is the user calibration register and which is the factory register. Calibrate and ResetToFactory should say in plain terms which register each read or write uses. The behaviour must not change. This matters because a wrong register choice here could overwrite stored calibration, and that is easy to miss in review.

Right now Calibrate writes zero to the current-sense pot with uint.MaxValue before it takes the first measurement. It then applies the trim deltaResistance with uint.MaxValue and measures a verify buffer. Only after verification passes does it write the same deltaResistance again with 0. ResetToFactory reads each channel's value with 1 and writes it back with uint.MaxValue and then 0. Going by the order of operations, uint.MaxValue looks like the temporary wiper setting that takes effect straight away. 0 looks like the persistent user calibration register, which is written only once a channel passes. 1 looks like the factory register read by ResetToFactory. None of that shows up in the code. The comments just echo the numbers ("applied with uint.MaxValue", "written again with 0").

I'll replace the literals with named values on Utilities: WIPER_ARM, USER_CAL_REG and FACTORY_CAL_REG. The plan is for this file to be the only code file that changes, so those names presumably need to exist on Utilities already. I still need to check that they do and that their values are exactly uint.MaxValue, 0 and 1. If any value differs, the register selection changes without any sign of it. I also need to check that their types fit the register parameter of WriteCalPot and ReadCalPot without a cast that alters the value. I'm choosing the shared names over private constants in this class, because a second copy of the mapping would risk the two drifting apart. The same mapping probably appears in other calibration classes.

The comments need rewriting to match. The one on the trim should say it goes to the wiper and is then measured again. The one on the second write should say it goes to the user register only after verification passes, so a failing channel keeps its previous stored value. The summary on ResetToFactory should describe reading the factory register and writing to the wiper and then the user register, in the same order Calibrate uses. The control flow stays the same. That covers the early return on a null verify buffer, the return when the error check fails, and the loop over mCalParams.Channels.

For testing, a mock DUT that records each WriteCalPot and ReadCalPot call would pin this down. It should check that Calibrate issues wiper 0, then wiper delta, then user delta on a passing channel. On a failing channel it should check that the user write is never made. It should also check that ResetToFactory reads register 1 and writes the same value to uint.MaxValue and then 0. The recorded register values should be identical before and after the rename.